The code that loads a saved job into the list view uses misspelled, inconsistent local names for its working tables and lists, such as "mappingtalbetemp", "mapping_folderlist_talb" and "foldrlist". They make the loading logic harder to read and search, and easy to mistype when someone edits this handler. Please rename these locals to clear, correctly spelled names that say what each one holds: the job's mapping rows, the folder rows for a PST file, and the folder list built from them. Loading a job must behave exactly as it does now.

When a job is loaded, the handler clears objectListView1 and sets textBox1 to the job name. It reads the job's rows into a DataTable called mappingtalbetemp and builds a sourceFileList item for each row. When a row needs folder filtering, it sets applyfilter, queries FOLDERLIST by JOBNAME and PSTFILE into another DataTable called mapping_folderlist_talb, turns each row into a clsFolderList inside a list called foldrlist, and assigns that list to item.Folder. The logic is fine. The names are the problem: "talbe" and "talb" are typos, "temp" says nothing, and "foldrlist" drops a letter. Anyone searching for "table" or "folder" misses these, and the two DataTables are hard to tell apart at a glance.

I'm choosing names by role: mappingTable for the outer job rows, folderTable for the per-PST folder rows, and folderList for the clsFolderList collection. I'm keeping the reader and command names (reader, readerfolder, myCommandFolder) and the loop variables (row, rowfolder, clsfoldernew) as they are. They aren't misspelled, and renaming everything would make the change noisier to review. All three renamed variables are locals inside this block, so every use has to change together: the Load calls, both foreach headers, the Add call and the item.Folder assignment. Nothing outside this block can refer to them, so no other file needs edits.

This is a rename only, so nothing should change at runtime. The SQL text, parameters, column names and item properties all stay the same. The comment about int.Parse on ItemCount stays where it is. That parsing issue deserves its own change rather than being mixed into a rename. To check the result, I'd load a job with at least one filtered PST and confirm that the list view and each item's Folder contents match what loaded before, and make sure the project still compiles with no leftover references to the old names.